The chat bubble's look is fixed by bare numbers scattered through its code. These are the horizontal and vertical padding, the tail width, the corner radius, the tighter radius where bubbles join, and the gaps used for the face-side tail. The same happens elsewhere, for example the bottom fade's alpha and overhang. Tuning the visual design means hunting down literals, and some of them must agree with each other, such as the tail width in the padding and in the outline. These values should live with the rest of the theme so they can be adjusted in one place without changing how anything looks today.

Right now `Bubble` builds its content border with padding of 13 horizontally, plus 7 on the tail side, and 8 vertically. `Outline` separately declares a local tail width `T` of 7. It caps the corner radius at 19 and the joined-corner "stem" at 6. The faced branch hard-codes `W = 8.5` and `Wv = R + 9.5`. The 7 appears three times and has to match: the padding leaves room for the tail that `Outline` draws. If someone changes one and not the other, the text drifts into the tail or leaves a gap.

I'll move these into `Theme` as named values: `BubblePadH`, `BubblePadV`, `BubbleTail`, `BubbleRadius`, `BubbleRadiusJoined`, `FaceGap` and `FaceTailGap`. The bubble code then reads them from there, the same way the bottom fade is moving its mid alpha and overhang into `Theme`. I'm keeping `R = 17` in the faced branch local. It is geometry of that curve rather than something a designer tunes, and the comments about gx, gy and the 5.17 offset depend on it. Because `T` and `R`/`W`/`Wv` are declared `const`, the new `Theme` members have to be compile-time constants too, not static readonly fields. Otherwise those declarations won't compile. `BubbleTail` is used both in integer-looking padding and as a double, so a `double` const works for both.

Each theme value must equal the literal it replaces: 13, 8, 7, 19, 6, 8.5 and 9.5. That keeps rendering identical. The comments that mention 7 and 19 stay accurate as long as the values do. A test should pin this down. `Outline` for a few sizes, including a small 30-high bubble where r becomes 15, should give the same geometry as before. The padding for mine and not-mine should come out as 13/20 and 20/13 horizontally and 8 vertically.